Spread files (.tss), which hold "{key}value" entries, cannot be loaded into memory as a whole or written back. The spread designer and reading window need this to open and save spreads. A save must keep the text encoding the file is read with, so accented text survives.

The "{key}value" readers, read_sg_inistring and write_sg_inistring, look for their entries in the module-level string str_ini_data. Callers such as the spread designer's Button5_Click already expect one call that fills that string from a file. I add a loader that sets str_ini_data from Load_textfile, and a saver that writes str_ini_data back over the file. I don't use the IniFile class, because it only handles "[section]" / "key=value" files, and a .tss file is the brace format.

The saver uses File.WriteAllText with Encoding.Default. I still need to check that Load_textfile really reads with that encoding, or non-ASCII spread names and descriptions could change on a round trip. Saving replaces the whole file, so anything the user edits after loading must already be in str_ini_data. How a missing file behaves depends on Load_textfile, so that needs a look too. A test should load a spread, save it unchanged and get byte-identical output, including accented text. It should also check that read_sg_inistring finds a key right after loading.